Several analytics events in the bridge (MotherShip, LabShip, the ship upgrade event that carries protype_id, and SpellSkill) crash with a null reference when an operation has no cost. Upgrades and skill actions that cost nothing should still send their event, just without a cost field. This keeps free operations from throwing and keeps their events from being lost.

Each of these tracking methods builds an SDKBridgeEvent, adds operation and level or protype info, then calls cost.ToJsonString() unconditionally before SendEvent. Further down, the same methods already check `if(cost != null)` before reading cost.Gem, so callers clearly pass a null cost for free operations. The unguarded ToJsonString call throws before the event is sent, and the gem bookkeeping after it never runs either.

The smallest fix that matches the existing pattern is to guard only the "cost" parameter with a null check and leave everything else alone. The event still goes out with operation and its level_after or protype_id, and the following null-checked gem block keeps working as it does now. I considered sending an empty cost object or an empty string instead, but leaving the key off entirely is honest about "no cost". Whether the analytics side tolerates a missing key still needs a look. The same unguarded call is probably in other methods of this class, so I should grep for cost.ToJsonString() and handle any others the same way. A test should call each of these methods with a null cost and assert that no exception is thrown, that SendEvent receives an event without a "cost" parameter, and that a non-null cost still produces the serialized cost field.